The main tab bar still decides whether to show tab titles ("Home", "Rifiuti", "Segnalazioni", "Mappa") from the App's old client activation flag. The App now exposes that decision under a different client's flag. The tabs should follow it, so titles appear exactly when that flag is set.

When the tabbed page builds its four children, DashboardPage, ListaRifiutiPage, SegnalazioniPage and MappaPage, each gets an icon. It gets a title only when App.HasActivatedSomethingForVeltarix is true; otherwise the title is null and the tab shows the icon alone. The App's flag is moving to HasActivatedSomethingForCecati. The meaning of the name is unclear to me, so I'm treating it only as the switch for showing tab titles. If this page keeps reading the old name, it either won't build or will follow the wrong switch.

The fix is the same swap in all four initializers. I'm not merging them into one local variable or helper, because the four blocks stay parallel and the change is easier to check that way. Other places that read the old flag, such as the drawer or the new DashboardViewModel, probably need the same rename, and I still need to search for them. A test should check both cases: with the flag set, every tab's Title holds its label; with it cleared, every Title is null and the icons stay home, lens, camera and pin.